Opening a panel under a parent other than the main UI root does not work properly. A panel that comes from the prefab pool or from Resources always ends up under the panel manager's UI root, so the next open under that parent fails to find it and builds a second copy. Pre-opening a window without a parent throws instead of falling back to the UI root. Closing with animation can jam: a panel without a view throws, and a destroyed panel never re-enables closing. Panels should land where requested, and animated closing should always recover.

In the branch where no existing panel is found, the window switcher takes the object from GetUIFormPerfabPool, renames it and may move it to last sibling. It never reparents it, so it stays under PanelManager.instance.UITransform even when the caller passed another parent. The next open runs parent.Find(name), misses, and builds a duplicate. The simplest fix is to call SetParent(parent, false) right after the object is obtained. I want worldPositionStays false so the UI layout stays local to the new parent, and then the next Find returns the same panel. PerOpenWindow defaults parent to null and calls parent.Find straight away, so a null parent throws. Defaulting it to PanelManager.instance.UITransform inside the method keeps the signature and matches where panels go by default.

The animated close relies on isOpenPanelOnce, and only the OnAnimEnd callback clears it. Two cases never get there. If curPanel.t is null, assigning OnAnimEnd throws a NullReferenceException. A destroyed panel's animation never reports its end, so the flag stays set and every later CloseWindowAnim does nothing. I could add a timeout or have ShowPanel clear the flag itself, but that spreads the logic around. It is cleaner to clear the flag at once when there is no view or curPanel.isDestory is true, and keep the callback otherwise. Separately, if curPanel is null the flag would probably be set with nothing left to clear it, so CloseWindowAnim should only act when there is a current panel.

Tests should open a panel twice under a non-root parent and check that it is parented there and that the same instance comes back. They should call PerOpenWindow without a parent and find the panel under UITransform. Animated-close tests should run the close with no panel open, with a viewless panel and with a destroyed one, then check that a later animated close still hides the top panel.